In the game form, every place that opens the score window (after reaching 12, when no moves remain in two separate spots, and from the score menu item) creates a named local Form2 variable that is used once and then discarded. This adds noise to already long handlers. The code should be tidied so each spot just opens the window, with the same behaviour as today.

Right now each of the four call sites declares a local, either parimpar or lo, assigns new Form2(true) or new Form2(false), and on the next line calls Show on it. The variable is never read again. In puntajeToolStripMenuItem_Click there is also a stray whitespace-only line after the call. The locals carry no meaning, and reusing the name parimpar in three blocks makes the code look as if something depends on it.

I'll collapse each pair into one expression that constructs the form and shows it directly. Each site keeps the boolean it passes today: true at the end-of-game sites, false from the menu. Behaviour doesn't change, because Show is non-modal and the form isn't referenced afterwards in these handlers either way. I'm leaving the MessageBox calls, the sound play and the surrounding hides alone. No other file needs to change. Manual checks are enough: reaching 12, running out of moves, and clicking the score menu should each still open Form2 in the same mode as before.